The backpack's sell confirmation dialog (UI/SellCheckUI) has a check and a cancel button, but pressing them does nothing. Check should sell the members the player has picked and close the dialog. Cancel should only close it. As things stand, selling cannot be finished or backed out of.

TBackbagButton dispatches clicks on its BUTTON_TYPE in a switch. For example, POWER_UP_TO_EVO switches TBackbagUI into the EVOLUTION status. The enum has no member for the sell dialog's buttons. SKIP and MAX have no case, so a button set to them only plays its sound. That is probably why the dialog's buttons are dead. I'll add SELL_CHECK and SELL_CANCEL before MAX, so MAX stays last as the sentinel. SELL_CHECK calls TBackbagUI.Instance.SellOut() and then uses goto case to reach SELL_CANCEL, which calls TMaskUI.Instance.DeleteMaskUI(MASK_TYPE.SELL_CHECK). That way the close logic is written once, and C# doesn't allow implicit fall-through anyway.

The dialog prefab has to name its buttons with these types. Whatever builds SellCheckUI probably needs a look to make sure the types are set there. A test should check two things. Check should call SellOut exactly once and remove the SELL_CHECK mask. Cancel should remove the mask without selling anything.